When a MikroTik record has a field value containing '=', such as a comment like "uplink=wan", the response parser treats that line as an invalid split instead of as a key with a longer value. Devices with such comments then do not finish reading their address, ethernet or interface data, so startup, subnet mask and MAC address are not filled in. Values containing '=' should be read whole.

Each of the four parsing loops in this file splits every response line with a plain Split('='). It then insists on exactly three parts: the empty piece before the leading '=', the key, and the value. A line like "=comment=uplink=wan" gives four parts, so it falls into the invalid-split branch. The comment at the first loop even states this as the intended behaviour. The real protocol only uses the first two '=' as delimiters, and everything after the second belongs to the value. That old rule is therefore simply wrong, and it breaks reading of otherwise normal records.

The smallest fix is to cap the split at three parts with the count overload. The value then keeps any further '=' intact, and the existing Length != 3 check and the framing handling for RESPONSE_START and RESPONSE_DONE stay as they are. I prefer this over rejoining the parts after the fact or searching for the second '=' by hand, because it keeps every loop's structure unchanged. I apply it to all four loops consistently and rewrite the misleading comment. Lines with fewer than three parts still take the invalid path as before. A test should add a comment holding '=' to every record in /ip/address, /interface/ethernet and /interface in the simulator. It should then assert that startup completes, the subnet mask reads 255.0.0.0, and the MAC address is read correctly.